When the host runs with a plug-in folder other than its own directory, it still runs the Spikestrip2_0.dll that sits beside the host. Tests pointing the host at a prepared plug-in folder therefore check the wrong copy. The host should load the plug-in from the folder it is given.

The host takes the load context of its own assembly and calls LoadFromAssemblyPath on Path.Combine(pluginFolder, "Spikestrip2_0.dll"). When that context is AssemblyLoadContext.Default, a copy with the same name is already loaded beside the program. The default context then returns that copy whatever path I pass, so pluginFolder is silently ignored. I keep the existing context when it is not the default, or when the folder is the base directory anyway. Only in the default-context, different-folder case do I create a new AssemblyLoadContext named after the folder.

I compare paths after Path.TrimEndingDirectorySeparator, so a trailing slash on either side does not force a needless extra context. The comparison is still an exact string match, though, so differing case or a relative path would count as a different folder. Dependencies of the plug-in, such as R2API, are probably resolved through the default context, so Chainloader.Start still sees the same R2API types next to the plug-in's types. That still needs a look. A test should run the host with a folder other than its own, such as IsolatedGame.PluginFolderWithout(). It should assert on output that only that folder's copy of the plug-in can produce.